The admin-menu builder and its attribute reader are hard to follow because of their names. The file text is called allinput, the part between the AdminFunctions tags is inputStrangest, the split pieces are varr, and readPropertyValue takes the attribute name in a parameter called value, which reads as the thing it returns. I want these renamed to say what they hold, and the reader tidied, while the menu XML built from AdminFunctions.xml stays exactly as it is today. This is part of a wider naming cleanup, and maintainers need to read this code without guessing.

BuildXMLRequestGetMenu reads AdminFunctions.xml from EnumeratedValues.StaticPath, joins its lines and strips tabs. It then takes the text between the opening and closing AdminFunctions tags, using 16 as the length of the opening tag, and splits that text on "/>" so each piece holds one function's attributes. For each piece, it emits a TextLine when Country equals the requested language and MenuActive is "1", using FctId, Description and MenuTitle. It logs each piece that reaches the end of the try block, and the comment says a piece that fails to parse is skipped. None of that logic is in question. The problem is the names. inputStrangest says nothing, varr is a bare abbreviation, and readPropertyValue's first parameter is called value although it is the attribute name being looked up.

I'm only renaming. allinput becomes fileText, inputStrangest becomes functionsText, varr becomes entries, and the reader's parameter becomes name. In readPropertyValue I also drop the ret temporary and return the Substring directly, which is the same tidy-up being made to ReadPropertyValue and ReadXMLValue in the other helper. The code itself suggests a bigger change: call that regex-based ReadPropertyValue, or parse the file with a real XML reader. I'm not doing either here. The regex version requires whitespace before the name and matches case-insensitively. It is also documented to return empty on a missing closing quote, where this one throws. Switching would change which entries match and which ones the catch swallows, and so could change the menu. A naming pass should not carry a behaviour change like that. If it is wanted, it belongs in its own change with its own review.

Because of that, I'm leaving the reader's matching exactly as it is. It still uses Contains and IndexOf on the raw substring, it still skips the name's length plus 2 characters, and it still reads up to the next quote. The doc comment above it already describes those limits, so it stays accurate and I don't need to touch it. The trailing fragment after the last "/>" still goes through the loop as before.

readPropertyValue is public static, so other code may call it. Renaming a parameter only matters to callers that pass it as a named argument. I still need to search the project for any call written as value: and update it, otherwise the build breaks. Callers that pass arguments by position are unaffected. The local renames inside BuildXMLRequestGetMenu can't reach anything outside the method.

A test should check that the method's output is unchanged. Given a sample AdminFunctions.xml, BuildXMLRequestGetMenu should produce the same string before and after the rename. The sample should include active entries for the requested language, entries for another language, an entry with MenuActive other than "1", and one malformed entry that the catch skips. A direct test of readPropertyValue should confirm it returns the same value for a present attribute and takes the same path for an absent one.